The channel layer's interface type now lives in a separate VELRETORInternal namespace rather than under AlnoTo, and this internal state helper has to follow that move without its pointer types becoming ambiguous. Separately, callers have no way to read a channel's modal G-codes straight from the INtime shared memory, the way they already can for graphics position and G-code color. They need per-channel G-code readout that does nothing when shared memory is not in use or not mapped.

Today the helper reaches shared memory through raw pointers such as ptrGraphActPos and ptrGraphActGcode. Each access is offset by ChAllStateSize times the channel index, and the pointer is returned only when Interface.CommInterfaceType is INtimeLocal. It names GraphicsLine.CGraphVector unqualified through the AlnoTo.Direct.Channel using. Once I import VELRETORInternal so that Interface resolves there, that short name could probably resolve to more than one type, so I qualify it as Direct.Channel.GraphicsLine.CGraphVector. Other files make the same move, switching to VELRETORInternal.Interface and fully qualifying Direct.Common.State types. I still need to check that Init and the remaining members compile against the relocated Interface.

For the modal G-codes I follow the existing per-channel pattern. I add a static method that takes the channel index and a ref Direct.Channel.State.ChGCode. It marshals the structure from ptrGCodes plus the same channel offset. Unlike the pointer getters, it returns a managed struct through Marshal.PtrToStructure, because ChGCode probably has marshalled fields that an unsafe pointer cast cannot handle. It also checks ptrGCodes against IntPtr.Zero and leaves the caller's value untouched when the pointer is unmapped or the interface type is not INtimeLocal. So ptrGCodes has to be mapped in Init, which I still need to confirm. A test should pin down three things: reading channel N uses the N-th state block, a non-INtimeLocal type leaves the ref argument unchanged, and a zero pointer does not throw.